Some methods on the managed alert wrapper, such as setCommCellId and getSRMreportHistId, pass the native alert pointer to a P/Invoke call. Nothing keeps the wrapper reachable until that call returns, so the GC can finalize the wrapper mid-call and free the native object the call is still using. Every such call should keep the wrapper alive until the native call has finished.

Today setCommCellId reads m_pEvAlertObj and passes it to the Win or Unix EvAlertEx entry point. getSRMreportHistId does the same and returns the result directly. Once the field has been read, nothing in either method touches this again. The JIT can therefore treat the wrapper as unreachable during the native call, and if the wrapper's finalizer frees the native alert, that can happen mid-call. The other wrappers in the project already fix this with GC.KeepAlive(this) after the call, and I follow that pattern here rather than invent something new. A SafeHandle would be the structural fix, but it would change the field type and every binding in this class.

For getSRMreportHistId, the return cannot stay a tail expression. I store the string in a local, call KeepAlive, then return. The string is already marshalled to managed form when the call returns, so keeping the wrapper alive past the call is enough. The other getters and setters in this class should get the same check.

A deterministic test is hard to write. A stress test would help, though: run these methods on short-lived wrappers in a loop while forcing GC and finalization, and check that nothing crashes.